The formatted document's field class is wired to the wrong pieces. It derives from the data space's element base instead of the formatted document's own element. Its multi-value checks name the column type MultiDictionary, but the data engine's column type is now called MultiSelect. Its presentation-type enum also carries a Summary alias that duplicates ForceAggregation. The class should build against its own namespace's base and the current type names, so that multi-select columns still get the right report expressions in aggregated and matrix output.

Right now ExternalField in the formatted-document namespace inherits from CyraVex.Document.Template.ExternalDataSpace.ExternalElement. The data space is taking on the formatted layout itself: its field is gaining order, width, format and aggregation properties, and its collection is gaining levels, DefaultColumnWidth and OrderFields. So the formatted document's field should sit on its own ExternalFormatedDocument.ExternalElement and stop borrowing the data space's base. I still need to check that the formatted-document ExternalElement provides whatever members this class uses from its base.

The expression builder compares this.type against ColumnBase.ExternalTypeEnum.MultiDictionary in two places. The first is the ForceAggregation branch, which shows a value only when ctx.GroupRows.Count is 1 and an empty string otherwise. The second is the matrix branch, which picks "Nothing" over "nullDouble" when no aggregation is set. The engine's member is MultiSelect now, so both comparisons take that name. The meaning stays the same, so multi-select columns keep their single-row rule and their "Nothing" default. I'll search the rest of the project for leftover MultiDictionary uses.

Summary is declared in PresentationTypeEnum as an alias equal to ForceAggregation. That means it is the same value under a second name, not a distinct presentation. The space is also getting its own Summary string attribute, and two unrelated things called Summary invite confusion. I'll drop the alias, and any caller that uses PresentationTypeEnum.Summary has to switch to ForceAggregation, so I need to find those callers. A test should check that a MultiSelect field yields the IIf expression under ForceAggregation and "Nothing" in the matrix branch when aggregation is empty or "None". A String field should also still get "Nothing" there.